The firmware-chunk command builder casts Crc32Lsb to HashAlgorithm every time it reads a CRC byte. That makes the code noisy and hides the real type of the property. Crc32Lsb should be usable directly, with the command bytes left exactly as they are today.

Right now the builder reads BLECommandManager.Instance.Crc32Lsb four times. Each read casts it to HashAlgorithm and takes Hash[3] down to Hash[0], which go into command[15] through command[18]. The cast is there only because the property is not exposed as something with a Hash member. That is probably being fixed in the manager or the CRC class, so the property type now carries Hash directly. I still need to look at how Crc32Lsb is declared. With that in place, the casts here are redundant, and I can drop them rather than keep a defensive cast. The byte order stays reversed, highest index first.

I also need to check any other sites that cast Crc32Lsb the same way, and keep them consistent. The comment's precondition still holds: a hash must already be computed before this runs, or reading Hash throws. A test should build a command from a known firmware chunk and assert that bytes 15–18 equal the reversed CRC bytes and that the payload starts at byte 19.